The activity center's right arrow appears only on the first two pages, however many activities there are. With more activities, players cannot step right past page two. With fewer, the arrow points to pages that don't exist. The arrow should follow the actual number of activity pages.

Right now LeftRightRefresh shows the right arrow whenever currZoneID is below a fixed 2. A scale of -1 on x mirrors the left-arrow sprite, and a scale of zero hides it. That limit matches only one count of activities. The pages run from 0 through activitys.Count, because there is one page after the activities. So the last index is activitys.Count, and the arrow should show whenever currZoneID < activitys.Count. I'm tying the bound to the list instead of changing the constant to another number, so it keeps up when activities are added or removed. The left arrow stays as it is: it shows when currZoneID > 0.

Edge cases: with an empty list there is only page 0, and both arrows stay hidden. I still need to check that whatever sets currZoneID clamps it to the same range, so the arrow and the paging agree. A test should page through with several activity counts. It should confirm the right arrow is visible below activitys.Count and hidden on the last page.